In this model's act method, a local transformation is named trans, the same as the class field. The code only tells them apart through an explicit this.trans. That makes the hinge animation easy to misread or break. It needs a clear local name, with unchanged behaviour.

Right now act builds a rotation rot and a local Transformation called trans. trans gets setTranslate with v scaled by progress, a slide along z. Then final_trans is set to rot and multiplied by that local trans, and after that by this.trans.clone(). Only the this. prefix tells the local apart from the field. If someone drops that prefix, or adds a line that says trans meaning the field, the model silently composes the wrong matrix and nothing fails to compile. I'm renaming the local to slide because it describes the translation it holds. Renaming the field instead would touch every other use of it in the class and probably in other code.

The multiplication order and the values stay the same: rot first, then slide, then the field's clone. Only the name changes. I'm giving unclear locals in the other models' act methods the same treatment. A test should pin down that final_trans for a given progress matches the result from before the rename.